The button object refers to its momentary-button settings holder by several different names in different places. This file uses one name, and other parts of the button use different ones for property-change registration, notification setup, screen-tag registration, disposal and the public ButtonMomentaryButton accessor. Because of this, those parts may not all act on the same object, and the code probably does not build. The momentary button settings should be referred to consistently everywhere. Then change notifications, screen-tag pickers, cleanup, tag-value handling and the generated script all work on the same settings.

In this file, the property-changing dispatch compares the sender against momentaryButton to raise "MomentaryButton". The tag-update path reads momentaryButton.MomentaryButton.Value, formats Pressed and NotPressed through FormatValueForTag, and compares the result with Tag.Expression. FormatValueForTag branches on momentaryButton.Tag.IsDecimal and IsBoolean. The other parts of the button use other names for what is meant to be the same holder: buttonStatusTag when registering handlers and screen tags, buttonStateTag when disposing, and _buttonMomentaryButton behind the ButtonMomentaryButton property. If these names resolve to different fields, the dispatch check would never match the object that actually raises events, and disposal would unregister a different object. If they do not resolve at all, the build fails.

I'm settling on buttonMomentaryButton as the single name. It matches the sibling buttonToggleButton, which is already used consistently, and it matches the public property ButtonMomentaryButton. Keeping momentaryButton and renaming everything else to it would also work, but it would break the button-prefix pattern the toggle holder follows. In this file the change is purely a rename. The comparisons, the pressedOnly guard, the Script branch that calls SyncMouseSubscriptions, and the decimal and boolean formatting all stay as they are. The field declaration itself, and anything that serializes or clones this holder, still needs a look so that it uses the same name.

A test should check three things. Changing a momentary setting raises a changing notification named "MomentaryButton". When the tag value equals the formatted pressed value, the pressed handling runs, including with a decimal tag under a comma culture. Disposing the button unregisters the screen-tag provider from the momentary holder's Tag and clears the field.